If a player cancels a song download halfway and immediately taps download on the same song again, the retry can break. When the server later delivers more bytes for the cancelled request, the cleanup for that request deletes the partial file at the song's path, and that file now belongs to the retry. The retry should instead keep its file and finish from its own bytes, with the song recorded as downloaded. Cancelling one song and then starting a different one must still behave as it does today: the cancelled song's partial file is removed.

In the AsyncDownloadManager read callback, when a read returns bytes and the request state's isStop is set, the callback closes the response and the file stream and then unconditionally calls File.Delete on rs.savePath. That suits the case the existing test covers. Song 3 is cancelled, song 4 starts, and when song 3's late bytes arrive its partial file is removed without touching song4.ogg. But the save path comes from the song, so a retry of song 3 writes to the same path as the cancelled transfer. The stale callback then deletes the retry's file while the retry is still writing it.

The cancelled transfer is not the problem. Its cleanup simply does not know whether anyone else owns the path now. The manager keeps a current transfer. I'll make the delete conditional: delete when current is still rs, or when current is writing somewhere else. If a newer transfer holds the same savePath, the stopped one only closes its own response and stream and leaves the file alone. I considered giving each attempt a unique temporary name and renaming on completion. That would change where partial files live and how the downloaded-list bookkeeping finds them, which is much more than this bug needs. Comparing paths against the current transfer is the smallest fix. One thing still needs a look: whether current can be null at that point. If it can, the savePath access needs a guard.

On edge cases: closing rs.fileStream while the retry holds its own handle on the same path is probably fine, but it depends on how the file is opened. The retry must also not be disturbed by bytes arriving on the old socket. It has its own state and stream, so its length should come only from its own reads.

The test becomes a theory over the next song, 4 or 3, clicking the button on rows[next - 1]. For 4 it still checks that song3.ogg disappears. For 3 it checks that song3.ogg never disappears during the wait after the old connection sends its remaining bytes. In both cases the label must still read 下载中 after that point and the song must not yet count as downloaded. After the second half arrives, the next song's file has to exist at exactly 8192 bytes. The downloaded-list file must hold exactly "next,songN.ogg". That proves the retry finished on its own bytes and that the cancelled attempt left no entry.